When an art activity such as free draw starts, it announces that it is starting, but nothing ever follows with the announcement that it has started. Listeners that wait for the started signal, such as UI that waits to let the child draw, never hear it. The activity's controller base should, once it hears the activity is starting, wait for the views to settle and then report the activity as started. This works for every activity built on it.

ActivityControllerBase is a plain MonoBehaviour. It holds the navigation parameters, builds the shared bundle requests from the mask and reports errors, but it does not take part in the start handshake. ArtActivityStartingSC goes out, and the free-draw tests expect exactly one ArtActivityStartingSC and then exactly one ArtActivityStartedSC, but no one moves from the first to the second. I want the base class to own this so each activity controller need not repeat it. So it becomes an ISynapseListener of ArtActivityStartingSC, and HandleSC hands itself and Facade.instance.view to StartActivityWaiter.BeginWait. The waiter then watches the views settle and sends the started signal. Putting the wait in the base, and not sending started right away from HandleSC, avoids reporting a start before the UI has finished building. I still need to check that BeginWait runs at most once per start, so the started signal is not sent twice.

Subclasses also call a shared hook for the tool masks. The grain textures ship under Resources/ToolMasks and load when the drawing model is made, so InitializeToolMasksController only needs to exist, with no body. The test should pin down a blank free-draw start that builds the UI, model and toolbox, and then receives a single starting and a single started signal.